The angle-comparison helpers used to match axis lines and merge collinear girder segments are currently called without qualification, and it is unclear which module supplies them. They should be called through the module that owns them, so the code stays unambiguous as the shared helpers get moved around.

In AxesTableClass, two places take the begin and end points of a temp object and check whether angle equals GetLineAngle(pt1, pt2) by calling IsSameAngle with no qualifier. On a match they fill ComponentInfo with the caption and points. The unqualified call only resolves through an import or module scope. The helpers are being regrouped, so IsSameAngle and IsSameAngle1 now sit in ComponentMath and GetTangentSlope sits in LayerObjectClass. I qualify the two calls as ComponentMath.IsSameAngle. I do not add a broad import, because an import could leave two same-named candidates visible and make the call ambiguous.

The comparison and what it feeds stay the same. Only the name is resolved differently. I still need to check that ComponentMath.IsSameAngle keeps the same tolerance and the same handling of wraparound angles as before. I also need to find any remaining unqualified callers in other files, such as CloseClass and GirderBreakClass, which are changing in the same way. A test should check that axis lines at equal angles, and at nearly equal angles within the tolerance, still match.